The per-step phase fitting that groups consecutive training steps into regions cannot be fed the sample contexts the milling training pipeline already holds. Instead it expects its own per-step model type, whose accessors have unclear one-letter names that say nothing about flute count, timing, revolution period, tool or tangential angle. The training code needs to pass its step dictionary of sample contexts straight into grouping and regrouping. Region grouping, phase offsets, period halving and the rejection messages must behave exactly as before, and the code should read in terms of those physical quantities.

Today the grouping entry point takes a dictionary from step key to a model type `g` and reads everything through accessors whose meaning I can only infer from how they are used. `b()` is compared against 1 and 2 and goes into the "unsupported" message, so it is the flute count. `a()` orders the steps and measures gaps, so it is the step's start time. `B()` is the revolution period. `c()` is compared for equality between neighbouring steps, so it is the machining tool. `C()` is an angle in radians that may be NaN. The training side holds a dictionary of sample contexts keyed the same way and wants to hand it over directly, so I am retyping the parameter, the `DivisionFit.Model` field and the `DivisionFit.Create` argument to `SampleContext`, and importing `Hi.MillingForces.Training`.

I am not wrapping each context in an adapter that implements the old accessors. That would keep two names for the same quantity and force a copy per step. Mapping each accessor to the context's own member keeps the logic the same and makes the conditions readable: `FluteNum`, `TimeSpan`, `CyclePeriod`, `MachiningTool`, and `_tangentialAngle_rad` for the NaN-able angle. The angle field has an odd leading-underscore name, but I am using it as is rather than adding a property in this file.

The behaviour I must not disturb is fairly specific. Steps are ordered by start time, and keys missing from the dictionary sort last via `TimeSpan.MaxValue`. Now that the member is also called `TimeSpan`, I need to confirm that this expression still resolves to the system type inside the static class, which it should, since the class has no member of that name. Flute counts other than 1 or 2 still abort with the same message pieces. For Prec combined with EHR or EOHR, any two-flute context still aborts.

The region-continuation test keeps all of its conditions. The tool, division count and flute count must match. The periods must agree within `DurationTolerance`. The gap from the previous region end must be no more than `MaxGapRevolutions` periods. The span from the region's first step must be no more than `MaxRegionRevolutions` periods. A region still splits when one step has a NaN angle and its neighbour does not. Offsets stay as elapsed time in divisions plus the angle difference divided by `radPerDivision`. Drift samples stay as time differences from the first fit. `RegionEnd` and the halving rule are unchanged as well: two flutes, EHR, and an even division count.

Outside this file, the step assembly adds `fits.Select(f => f.Model)` into the step's model list, so that list's element type probably has to become `SampleContext` too. Whatever consumes those lists still needs a look. The callers in the training partial class need to pass the context dictionary. The in-code comments still mention `b()` and `C()`. They remain understandable in context, but they now point at names that no longer exist here.

Tests should pin down the following. Ordering by `TimeSpan` puts unknown keys after known ones. A three-flute context yields the unsupported-flute error. A two-flute context with Prec and EHR is rejected. Two steps with matching tool, flutes and period within tolerance share a region, while a period mismatch beyond tolerance or a gap beyond four revolutions splits them. Mixing NaN and non-NaN angles splits the region. Offsets combine elapsed divisions and the angle phase correctly. A two-flute EHR fit with an even division count gets half the period.